Four data-access methods in Focus.Masters.BL use the placeholder names `command2` and `str2` for their database command and SQL text. Two of them update captions and master definitions on the F8 database, and two clean up custom-field values on the F7 database. The "2" suggests a first command or string that does not exist, which confuses anyone reading or debugging these routines. I want the names to say what the variables hold. Every method must keep its exact behaviour: the same SQL, parameters, timeout and target database.

Each of the four methods follows the same pattern. It declares `DbCommand command2`, creates it from the provider factory and sets it to text type. It then declares `string str2`, formats the SQL into `str2`, and replaces `command2` with the result of `GetSqlStringCommand(str2.ToString())`. The two F8 methods add a string parameter, `@Caption` in one and `@Value` in the other, and both pass `?? ""` so a null becomes an empty string. All four set `CommandTimeout = 0` and call `ExecuteNonQuery`. The F7 methods run multi-statement T-SQL batches that reset oversized custom-field values. One of those batches also deletes vtypes rows where VoucherType is below zero and sets `Roff` to '0.01' in TblSalesScreenColumn where its length exceeds 5.

The code works. The problem is only with the names. There is no `command1` or `str1` in any of these methods, so the suffix suggests a sibling variable that never existed. It also makes the four near-identical bodies harder to scan. I will use `command` for the `DbCommand` and `strQuery` for the SQL text, since the `str` prefix matches the existing `strAlias` argument.

I am limiting this to a rename and not restructuring these bodies. The code does suggest a larger refactor. The factory-created command is immediately overwritten by `GetSqlStringCommand`, and `str2.ToString()` is redundant on a string. A shared helper could also remove the duplicated create/timeout/execute sequence. Each of those would change more than naming and would need its own review. Keeping this change purely mechanical means a reviewer only has to confirm that the identifiers changed consistently. The command creation, `ToString` call, timeout and execute call all stay as they are.

The rename has some hazards. The SQL literals contain `@Query`, `@Caption`, `@Value` and other T-SQL variables. A careless find-and-replace must not touch those. `@Caption` and `@Value` in the SQL text must still match the names passed to `AddInParameter`. The T-SQL `@Query` variable is unrelated to the C# `strQuery` and must stay exactly as it is. The format placeholders `{0}` and `{1}` and their argument order must not change. In the MasterDef update, `{1}` is the field name and `{0}` is the master type id. I must also replace every reference to `command2` within each method. That includes the `AddInParameter` call, the timeout assignment and `ExecuteNonQuery`, or the code will not compile. I still need to check that the catch blocks and any code after these try blocks do not use the old names. They probably only use `ex`.

Other variables named `command2` or `str2` may exist elsewhere in this class or project. I am deliberately leaving those alone. Each method's locals are independent, so renaming these four affects nothing outside them. The compiler will catch any reference I miss inside these methods.

No behaviour changes, so tests should pin down that it stays the same. For each method, a test should confirm that the executed command text is identical to today's: the caption update filters `iLinkTypeId in(0,1)` with the right `iLinkId` and `iLanguageId`, and the MasterDef update sets the named column for the given `iMasterTypeId`. A test should confirm that the F8 methods bind `@Caption` or `@Value` as `DbType.String` and send an empty string when the input is null. It should also confirm that every command runs with a zero timeout against the correct database, F8 for the first and last methods and F7 for the two batches. A build plus a run of any existing tests for these routines should be enough to confirm the rename is clean.